When the universe builder reads an XMI model, a table's primary key that refers to a column by xmi.idref is counted as one of the table's own columns. The CUSTOMER table then shows a duplicate CUST_ID. Referenced elements should not be counted again as owned children.

Today ownedElements walks the children of a parent element. It skips the nested catalogs, schemas, tables and columns, and collects every child whose LocalName matches. The trouble is that XMI uses the same local name for a reference (an element that carries only an xmi.idref attribute pointing to the real definition) as it does for a definition. A primary key inside a table that lists its column by reference therefore adds a second, empty column to the result. The fix I want is to accept a child only when it does not carry xmi.idref. I could instead remove duplicates by name afterwards, but that would hide the cause and could merge distinct elements. I also extend the doc comment to say that references are excluded.

A test should pin down that CUSTOMER's columns come out exactly as CUST_ID, CUST_NAME, CUST_PHONE, in that order, with CUST_ID present only once. Other callers of ownedElements probably gain from the same exclusion, but I should check that none of them rely on seeing the reference elements.